When the reports run on Mono, reading a chart image's pixel size fails whenever the image path depends on MONO_IOMAP to resolve, for example because of path case or separators. Word reports that embed images should build under Mono exactly as they do on Windows.

The code here creates a Bitmap from imageFilePath only to read Width and Height. It converts them to EMU using ReportCreateUtil's DPI values and 914400 EMU per inch, then disposes the bitmap so the file lock is released. On Mono, Bitmap(string) passes the name to libgdiplus, and libgdiplus opens the file itself. Mono's MONO_IOMAP path fixing never sees that open, so a path the managed runtime would resolve can fail inside libgdiplus. My plan is to open the file with File.OpenRead, which goes through managed IO and so through MONO_IOMAP, and build the Bitmap from that stream inside a using block. Until the bitmap is disposed the stream must stay open, because GDI+ may decode lazily. I keep the Dispose call and the size math exactly as they are.

If the file is missing, the exception now comes from File.OpenRead rather than from Bitmap. Callers probably don't depend on which one it is, but I should check. Other places that call new Bitmap(path) probably have the same problem and need a look. To test this, a report test on Mono should produce .docx files that contain images, and the temp report folder should end up empty, which shows both the stream and the bitmap released their handles.